The debug drawing helpers call the line batch through unclear short names like `amqy`, `amqx` and `amrh`. Anyone reading the code has to guess what each call does: adding a triangle, clearing pending lines, or rendering them. These calls should use descriptive method names so the debug overlay code reads plainly. Drawing behaviour must not change.

In DebugDrawing, DrawTriangle and DrawEntity both pass a triangle to `LineBatch.amqy`. One passes three vertices and the other a transformed Triangle, so `amqy` is probably an overload pair that queues a triangle's edges. The Debugger.IsAttached branch calls `amqx()`, which looks like it clears the batch. The render path calls `amrh(Matrix4.None2, color)`, which draws the batch in green. I plan to rename these on LineBatch to AddTriangle, Reset and Draw and update the call sites here. The same kind of cleanup is happening in other classes in this pass. I'm leaving ShapeBatch.tsa, PointBatch.fgf and `model.sqw` alone for now, so this change stays narrow to the line batch.

Since this is purely a rename, both AddTriangle overloads must keep their current signatures, and Reset and Draw must keep their arguments. Every other caller of the old LineBatch names needs updating too, which I still need to search the project for. The build is the main check. A quick run with the debugger attached should show the green line overlay drawing and resetting exactly as it did before.